When the apply-torque action task runs in constant-torque mode, any change to its applied torque after the task has started is ignored. The task keeps pushing the torque it computed at start-up. Other systems, or designers tweaking values live, need a changed applied torque to take effect on the next update, with the usual per-axis variance still applied.

Right now, when the task starts, it copies `m_appliedTorque` into `m_theTorque` and randomizes each axis with `MathUtils.RandomAdjustByPercentage` using `m_torqueVariance`. In the update path, when `m_constantTorque` is set, it calls `AddTorque` with that cached `m_theTorque` every tick. If `m_appliedTorque` is later modified, nothing re-reads it, so the subject keeps spinning with the stale value.

I don't want to re-randomize every frame from `m_appliedTorque`. That would turn the variance into per-frame jitter instead of a single per-activation offset. Instead I'll remember the unrandomized source in a new field, `m_baseTorque`, set when the task starts. In the constant-torque branch I compare `m_appliedTorque` against it, and only on a difference do I refresh the base and recompute `m_theTorque` with the same per-axis variance. The Vector3 inequality operator uses approximate equality, so tiny float drift won't trigger recomputation. That seems acceptable. A test should check three things: an unchanged applied torque keeps the same randomized torque across updates, a changed value is picked up on the next constant-torque update, and the variance is redrawn only at that change.